The scheduler's data endpoints, GetData and GetDataWithAdaptor, return every program no matter which date or view is open. The adaptor endpoint also ignores the staff member it is given. Each request should return only the programs that start within the visible date range, and, when a staff id is passed, only that staff member's programs. This keeps payloads small and the calendar correct.

Both actions already parse the date and compute datesRange from util.GetDatesRange(currentDate, currentView), but they never use it. They serialize the whole _data collection. The staffId parameter on GetDataWithAdaptor is also unused. The fix is to filter _data by ProgramStartTime, inclusive at both ends (Item1 and Item2), and to materialize the result with ToList so Json gets a concrete list. That list is also what a test can cast Data to. For the adaptor, I keep everything when staffId is null. Otherwise I compare OwnerId against staffId.ToString(), since OwnerId is a string. This needs System.Linq. I filter only on start time. A program that starts before the range but runs into it will drop out, which probably needs a look later.

Tests should cover a day view that yields exactly one program and a week view with staff 1 that yields only that owner's programs, in order. The utility's ParseDate and GetDatesRange deserve their own tests: the start of the range for week, workweek and month, and a NotImplementedException for an unknown view such as agenda.